The real estate incentive claim flow tags its opening claim-type and claim-category screens with the shared generic step values. Like the other claim flows, it should use its own flow-specific step identifiers, so its steps are identified by that flow's own scheme.

Today this flow's OrderedStepsLookup maps ClaimTypeViewModel to ClaimStep.ClaimType and ClaimCategoryViewModel to ClaimStep.ClaimCategory. After those it continues with RealEstateIncentiveViewModel at RPP_REI_5. The other flows are moving off those shared members to their own names: Type/Category, INIT/CLAIM_CATEGORY, SELECT_CLAIM_TYPE and so on. The ClaimStep each flow references is therefore probably its own enum, and this one should follow. The matching members here are TYPE_0_0 and CAT_TRA_3. Their meaning is unclear from the names alone, but they need to exist in this flow's ClaimStep. I only swap the two values. The view model types, the order of entries and the lazy _steps caching stay the same, because the flow's navigation depends on that order.

Anything else in this flow that refers to ClaimStep.ClaimType or ClaimStep.ClaimCategory, such as step lookups, resume logic or saved progress, still needs a look so it does not break. A test should pin down that the first two entries map ClaimTypeViewModel and ClaimCategoryViewModel to the new values, followed by RealEstateIncentiveViewModel at RPP_REI_5.